Editing a user's name currently makes that user show up with no roles in the cached user list until the cache is rebuilt. Clearing a cached entry also leaves its per-role and per-space variants stale. Edits should show up at once without losing role data.

Right now `UpdateUsers` swaps the cached entry in "UsersWithRoles" for the `AspNetUser` that came back from the edit. That object probably has no roles loaded, so list queries that read roles get nothing for that user. Instead of swapping the object, I will copy `FirstName` and `LastName` onto the cached copy, which keeps its roles. I could reload the user with roles or drop the whole list, but patching the names is cheaper, and the edit mutation only changes names in the test. Other fields the edit might touch still need a look.

`Invalidate` removes only the exact key, but some entries are stored under derived keys such as "name_" plus a suffix. I will enumerate `MemoryCache.Keys`, match on the key plus "_", and call `ToList` first so nothing is removed while enumerating. Requiring the underscore keeps "OnboardingsInSpaceMinimalSteps" from being caught by the shorter prefix "OnboardingsInSpace". The cast assumes `Cache` is a concrete `MemoryCache`. The test should fill the user list cache, edit a name, then check both the new first name and the TEAM role.